In the Swing component, the fields `r` and `start` have names that say little. `r` holds the initial local rotation and `start` records whether initialization has happened. Give them clear, self-describing names so the component is easier to read and maintain. Swing behaviour must stay exactly as it is.

Swing caches its starting local position, local rotation and the center point (in local space) on the first Update. It marks that with a bool. On later frames it bobs the object and rotates it around the center. `reset` restores the cached pose, but only after that first capture. The bool is called `start`, which reads like Unity's `Start` callback or an imperative verb rather than a state. The rotation is just `r`. I want `started` and `startRotation`, since they say what each field holds.

This is a pure rename of private fields. Every read and write inside Update and `reset` must follow, and nothing else in the logic moves. The fields are private, so other classes probably don't touch them, but I'll still check for anything that looks them up by name. A test only needs to confirm the pose is unchanged: before the first capture `reset` does nothing, and after it `reset` restores the cached position and rotation.